The property-control table code does not build. The table builder, the cell code and the table's measuring refer to the fourteen min/max bounds of the table attribute info, its emptiness check, and a row's height and a column's width under names these classes do not have. They also use short type names for the table, row, column, header-label and cell types that do not resolve in this file. I want the builder and measuring code to compile and read the same values as before, without renaming or breaking the existing public members that other callers already use.

The attribute class in this file, probably TableAttributeInfo, stores fourteen bounds. These are MinMaxMax/Min, ValueMax/Min, UnitMin/Max, ShowMin/Max, ButtonMin/Max, DescriptionMax/Min and HeightMax/Min, each a plain property over a field. IsEmpty returns false as soon as any of them differs from -1. RowInfo and ColumnInfo each expose a single Offset, which is the row's height or the column's width, meaning the offset of the next row or column. The builder and measuring code ask for all of these under different, unclear names such as _f834_ through _f841_, _f842_, _f844_ and _f846_. So the mismatch is purely one of naming, and the data model itself is fine.

I could rename the existing members, but that would break every current caller of MinMaxMax, Offset and the rest. I could also rewrite the builder to use the readable names, but that touches much more code. So I will add thin forwarding members instead. The bounds become read-only expression properties, because the builder only reads them. _f842_ simply calls IsEmpty, so both names share one definition of "empty". The row and column aliases have to be read-write over the same offset field, because measuring assigns heights and widths back. I will also put the same using-alias block at the top of this file that the sibling files carry. It maps _c47_ to MultiParamTable, _c4a_ to RowInfo, _c4b_ to ColumnInfo, HeaderNames to ColumnLabels and PropertyCell to _c4c_, so the type names resolve the same way in every file.

Nothing about behaviour should change, and tests should pin exactly that. Each bound alias should return the same value as its named property, including the -1 default and a 0 left by a failed parse. The emptiness alias should agree with IsEmpty. Writing through a row or column alias should change Offset, and writing through Offset should change the alias.